The menu tests do not tap the buttons the scene really has. For a tap they make a new child object with a name the test picks, such as "btn_other" or "btn_stamina", and hand it straight to the screen's PushButton. So they never check that the scene builds the button, wires it to the screen, or names it the way the screen expects. The help test also skips the Etc menu and only tries one topic. The tests should tap the scene's own buttons by their real names: reach help from the Etc menu and check every "other" help topic's text.

Today the test helper `Press` takes a `UIBase` screen and a button name. A second helper, `Child`, makes a fresh GameObject with that name, puts it under the screen, gives it a BoxCollider, and returns it for `Press` to pass to `screen.PushButton`. Any name works as long as the screen's own name logic accepts it. Nothing checks that the built scene has such a button, so the test and the scene can drift apart. In the help test, "btn_other" and "btn_stamina" are names the test made up. In the shop tests, `Press(shop, "03")` makes the button directly under the shop screen, not under the list item where the real button probably sits.

I want a tap to go through the same path a player's tap does. The scene setup already wires the Etc menu's "Button_tree" as a UIButtonMessage whose target is the screen and whose function is "PushButton". I'll extend that to the Etc menu's "Button_help", the help menu's five entries ("01_rule" to "05_other"), and the nine "other" topics, through one helper that takes a screen type and a list of names. Then `Press` only has to find the named child under a parent and send it "OnClick". That should make UIButtonMessage forward PushButton to the screen with the real button object, but I should check how it fills in the argument. I'm not keeping the made-up child: it would leave the scene's wiring untested, and that wiring is the point.

`Press` should take a `Component` parent, not a screen, because the shop's buttons sit under each list entry's `m_Transform`. The shop tests then become `Press(shop.m_List[2].m_Transform, "03")` and `Press(shop.m_List[1].m_Transform, "02")`. I still need to confirm that the shop scene builds children named "03" and "02" under those transforms. If it doesn't, `transform.Find` returns null and the test fails at `.gameObject` with a null reference. That is at least a loud failure, better than a test that passes against a fake button. Once `Press` no longer uses it, `Child` can go.

The help test gets a new name and a longer path. It enters the menu, clicks the Etc tab bar, waits for `ETC_MENU`, presses "Button_help", and waits for `ETC_HELP_MENU`, in place of calling `ChangeScreen` directly. It still checks the title help dialog against "MH_HELP_MENU". Then it presses "05_other", waits for `ETC_HELP_OTHER`, and goes through all nine topics. Each one must open a dialog whose text is `GameText.Get("HELP_MSG_" + key)`. The keys follow the button names, including the odd spelling "SERCH" that matches "07_friend_serch". I'll keep the name and key arrays the same length and in the same order, since the loop pairs them by index.

One edge case: after each topic press, `Answer(OpenDialog())` has to close the dialog before the next press. Otherwise the next tap may be swallowed, or a stale dialog may be read. I'm counting on the existing `Answer` helper to close it; the loop will show whether it does. The other help-menu buttons ("01_rule" through "04_union") are wired but not pressed here. Wiring them costs nothing and keeps the scene closer to the real one.

The tests should pin down three things. Each scene-built button reaches the screen's PushButton under its real name. Going from the Etc menu into help moves through the expected modes. Every "other" topic shows its own help text. The shop tests should keep their current checks on the ceiling and stone-limit dialogs, now reached through the list items' buttons.